Two privacy gaps need closing. Turning the notification switch off in settings only remembers the choice: pushes still reach the app and can open pages. Logging out forgets the account but leaves the profile picture on the device for whoever signs in next. Switching notifications off should stop pushes, and logging out should remove the picture.

Today `SetNotification` only stores "AppNotification" in preferences, so nothing tells the push service the user opted out. I will switch the OneSignal subscription on or off with the same value. Blocking pushes at the source is better than having the open handler check the preference, because then nothing arrives at all. `ClearUserSettings` removes the user keys but never touches the file at `App.ProfileImagePath`, so it will also delete that file. `File.Delete` does not throw when the file is absent, so logging out without a picture stays harmless, probably as long as the folder exists.

The tests should pin down both outcomes. In the settings test, after the switch is off, I simulate a push through `OneSignal.Current.Open` with an "OpenPageId" of the about page. The activity stack must still hold only `MainActivity`. Whether the fake OneSignal in the tests honours the subscription still needs a look. The test also needs System.Collections.Generic for the dictionary. In the logout test, I write a file at `App.ProfileImagePath` before tapping log out. Afterwards the file must no longer exist.